The comments in the float-formatting helper describe output the code does not produce. They say an unmatched pattern drops the leading zero, and that "%5.2f" gives one integer place fewer than written, for example "0003.14". Anyone reading them will expect the wrong results. The comments should describe what the method really returns.

The code is fine; only the two explanatory comments are wrong. Take "%5.2f": integer becomes five zeros and floating becomes "0.00", so the combined string is "000000.00". Substring(1) removes the first character, which leaves "00000.00". That keeps all five integer places, and 3.14159 formats as "00003.14", not "0003.14". The fallback branch works the same way. When FPattern does not match, the method formats with integer followed by floating.Substring(1). With the default values this probably comes to "0.###############". That rounds to 15 decimals and keeps the zero in front of a value below one, which is the opposite of what the old comment says.

I will rewrite both comments to match this and leave the format logic as it is. Changing the code to fit the comments would alter output that existing layouts probably rely on. A test should pin "%5.2f" on 3.14159 to "00003.14". It should also check that a format matching neither form prints a value like 0.5 with its leading zero. I still need to look at how integer and floating are initialised before the regex match.